The editor test for the template-matching steps checks creating a model, setting parameters and choosing a fixture, but it never checks what happens after saving. If saved settings or the trained template fail to load back into a new step, users would reopen a recipe and find wrong values or a step that no longer finds the part. Extend the test to cover that round trip.

Right now the test builds a synthetic image, and the editor's InputImage gets either an HObject for HFindModelTool steps or the Mat for the others. It then creates a model from a rectangle ROI, sets parameters, picks a fixture and closes the dialog. Nothing checks persistence, so a break in Save or Load, or in how the editor fills its fields from loaded params, would go unnoticed. I want the test to save the configured step to a fresh temp directory and create a new step of the same kind by name. That step should load from the json file named after its strProcessName, and the test opens a new ProcessEditForm on it.

To reuse the same input image for the second editor, I keep the chosen image in a local variable instead of computing the conditional inline. The test first checks that dtxtInputParam7 shows "0.7", which proves the loaded params reach the UI. It then clicks Run and asserts that the step succeeds, passing Msg so a failure explains itself. The CenterX output should fall between 149 and 151, near the ROI center of 150, which shows the template itself was restored and not only the numbers. The first dialog has to be closed before the second opens. A GUID-named directory keeps test runs from colliding.